When NumericUpDown6 is disabled and the first item of ComboBox2 is selected, nothing is copied to the clipboard. Index 0 is skipped, so that option can never be sent to the console. Every real selection in ComboBox2 should produce its command. Only "nothing selected" should be skipped.

Today the clipboard branch for ComboBox2 runs only when ComboBox2 is enabled, NumericUpDown6 is disabled and SelectedIndex > 0. The comment says outright that index 0 is never sent. The first entry is still a real choice, so picking it does nothing. After the guard, z3 takes the item's text, and certain captions such as "Всегда" are mapped to console values. Any other text goes as shown, so nothing there needs index 0 excluded. The only index that must be kept out is -1, which means no selection, because ComboBox2.Items(-1) would fail.

So I change the test to SelectedIndex >= 0 and drop the comment line about index 0. I leave the caption mapping alone. This also matches the -1 checks going into ComboBox4 and ListBox3. A test should pin down that selecting index 0 copies its command and that having no selection copies nothing.